The lookup helpers in AvatarManager that convert between avatar index and sprite name use a vague local named `temp`. This makes it harder to tell what each one returns. The locals should be renamed to describe what they hold, with behaviour kept exactly the same.

GetSpriteFromIndex starts a local `temp` as an empty string and returns it unchanged when the index is outside the list. The out-of-range check is `index >= avatarList.Count` or `index < 0`. Otherwise it returns avatarList[index]. GetIndexFromSprite starts its own `temp` at 0, scans avatarList for the first exact match and breaks on it. If nothing matches it returns 0, which reads the same as a match at the first slot. The name `temp` says nothing about the value, so I am renaming it to `sprite` in the first method and `index` in the second.

In GetSpriteFromIndex, `index` is already the parameter name, so that local needs a different name, and `sprite` fits. The locals are private to each method, so nothing outside them changes. Because this is a rename only, I am not touching the fallback-to-0 ambiguity or the range bounds. Tests for both methods should still pass without edits: an empty string for -1 and for Count, the right name for a valid index, the first matching index for a name, and 0 for a missing name.